Sending a "key" command with no argument or an unrecognised key name crashes the command loop with an exception. Such input should be rejected gracefully. The "unknown command" message should echo the whole command line, not just its first word, so users can see what was rejected.

Right now the "key" case indexes a[0] and hands it straight to Enum.Parse for KeyCode. An empty argument list throws on the index, and a misspelled name throws on the parse, so one bad line takes the dispatcher down. I want a bad key to be treated like any other unrecognised input. A case guard does this: check that a.Length > 0 and that Enum.TryParse with ignoreCase succeeds, and the parsed key is bound right in the pattern. When the guard fails, control falls through to default. I could wrap the parse in try/catch and print a key-specific error, but falling through reuses the existing unknown-command path and keeps the switch flat.

Because default now also catches malformed "key" lines, printing only c[0] would say "unknown command: key", which is misleading. Joining all of c with spaces shows exactly what was rejected. Tests should cover "key" with no argument, "key" with a bogus name, a valid key in mixed case, and a truly unknown command. I'm leaving the other cases alone for now, even though touch and click index a[] in the same unchecked way.